Several local variables in the updater's utility and UI code have misleading or sloppy names. In the config loader, the restore-file list sits in `fieldsListToLeftOnPC`, and the config-var parsing uses `s`, `s1` and `sInnerItem`. Elsewhere there are names like `isBackupOkOk`, `isHebEnablesOk`, a misspelled `RestoreFilesAfterUpgardes`, and a log entry called `status`. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the config loader, `GetByKey("RestoreFilesAfterUpgradeList")` is read into `fieldsListToLeftOnPC`, then split on ',' and ';' into `RestoreFilesAfterUpgradeList`. I'll call it `restoreFilesList` to match the key it comes from. In `SetConfigVariablesToUpdate`, the `ListOfConfigVarsToUpdate` setting read into `varConfig` is split into `s`. The loop walks `s1`, splits each item on '=' into `sInnerItem`, and adds index 0 as the key, with index 1 as the value or `string.Empty` when there is no '='. Calling these `pairs`, `pair` and `keyAndValue` shows they are key=value entries, such as the "verify=1" the comment mentions.

I'm keeping this to renames only. The way duplicate keys go through `Add`, and the way extra '=' parts beyond index 1 are dropped, stay exactly as they are. Fixing those would change behaviour and is a separate matter. The same rename pass covers the other files. `isBackupOkOk` becomes `isBackupOk` and `_error` becomes `alterError` in the step flow. The logger's `status` becomes `level`, `entry` or `fileAppender` depending on its role. The Rijndael helpers' `_base64...` locals become `encryptedText` and `decryptedText`. Fixing the misspelled `RestoreFilesAfterUpgardes` call to `RestoreFilesAfterUpgrade` also means renaming its definition, and I still need to check for any other callers. Existing tests for config parsing should pass unchanged. A test of comma/semicolon splitting, plus an entry with no '=' giving an empty value, would pin down that the behaviour stays the same.